Style inheritance gives wrong values in two cases. When a style is merged with a chain of base styles, a property that the style leaves unset takes the value of the farthest ancestor, not the nearest base that sets it. So an intermediate style's override is lost. Also, when a style's base is updated to none, all of its own setters disappear, so it loses every local value. Missing properties should take the nearest base's value, and a style without a base should keep all its own setters as local values.

MergeBasedOnSetters copies setters from a base style into a style, but only for properties the style has no value for yet. It recurses into basedOn.BasedOn before it looks at basedOn's own setters. So the farthest ancestor fills the gaps first. When the nearer base is reached, GetSetterValue already returns a value for those properties, and the nearer base's setters are skipped. The comment says the same thing: the nearest base that has a value is not the one that fills the gap. That is backwards. In a chain A based on B based on C, B's override of C should be what A inherits.

The fix is to run basedOn's own setters first and recurse afterwards. The "only when empty" test then makes the first writer win, and the first writer is now the nearest base. Local setters on the style still win, because the check never replaces an existing value. I could instead keep the order and let later ancestors overwrite earlier ones. But that would need a way to tell local setters from copied ones, and plain reordering needs no extra state. I also correct the comment to say the farthest ancestor runs last.

UpdateBasedOn builds checkedStyle from the base and clears _htPropertyToIndex. It then copies Style's setters that differ from the base, and that whole loop sits inside a check for basedOn being non-null. With no base, nothing is copied. checkedStyle ends up with no setters, the index table stays empty, and UpdateMemberValue is never called. That is the bug where a style loses its own values when its base goes away.

The keep rule already covers this case. A setter is kept when the base has no value for it. With no base, none of the Brush, double or TextDecorationCollection branches match a null, and the final branch gives a false flag. The setterValue == null test then keeps the setter. So I drop the outer null check and read the base value with a null-conditional. Every setter then goes through one path, and the index table and member values are updated the same way whether or not there is a base. A separate "no base" branch that copied every setter would repeat the indexing and UpdateMemberValue calls, and could drift from the main path. The comparison rules stay as they are: brushes by string form, doubles rounded to 3 decimals, and decoration collections by count. UpdateBasedOnMembersValue still runs afterwards on checkedStyle.BasedOn.

Edge cases. GetSetterValue returning null counts as "no value", so in the merge a setter whose value is really null would still be filled from a base. I am not changing that here. When there is no base, isFixInHeritage makes no difference, because every setter is kept either way. Other callers of MergeBasedOnSetters still need a look, in case any of them came to rely on the farthest-wins result.

Tests should cover a three-level chain where both B and C set the same property and A does not: after merging, A must hold B's value. A local setter on A must still beat both. A property set only on C must still arrive. For UpdateBasedOn, passing no base should leave the style with all its original setters. _htPropertyToIndex should map each property name to that setter's position, and UpdateMemberValue should be called for each one. With a base present, isFixInHeritage should still drop setters that equal the base's values.